Several entry points in the user-context session code keep their own full implementations of work that is also done elsewhere in the same partial class. These are note version-conflict resolution, downloading and storing a document, reading a document body, and fetching a missing document snapshot thumbnail. Two copies of the same logic can drift apart, and a fix made in one copy is easily missed in the other. Each of these entry points should run through the single shared implementation. Their signatures and their observable behaviour for callers must stay the same.

Right now `ResolveNoteVersionConflictAsync` does everything inline. It checks cancellation once up front and asks the server for the highest note version. A 404 leaves the response null. Any other HTTP failure propagates. If the server returns a note whose `Version` is at or above `QuataTixApi.Current.Version`, it throws a `ConflictOccurred` message built from the local title. Otherwise it synchronizes the server note and returns it. With no server copy, it opens a local transaction and clones the note. It retitles the clone, stamps the current version and re-parents annotation cards to matching documents. Then it commits the body, saves the document cache, commits, and ensures the note. On failure it re-ensures the note, rolls back, and fires a `ConflictOccurred` log event only for member-access, argument and SQLite exceptions. All of this already exists as a separate flow, and keeping both means every change has to be made twice.

The document members follow the same pattern. `EnsureDocumentAsync` builds an interactive, long-timeout invoker and reads the source info. It defaults a missing extension to ".jpg" and treats a null `Children` list as one frame. It downloads into a locked temporary ".data" file, hands that file to `StoreDocumentFileAsync`, and maps an `ApiInvocationFailureException` with status 404 to `ExceptionFactory.NotFound`. The `Document` overload of `GetDocumentBodyAsync` downloads non-local documents into a temporary file every time. For local ones it reads the file from the document folder and turns an `IOException` into NotFound. On a cache miss, the snapshot thumbnail path calls `UpdateDocumentThumbnailSnapshotAsync` with a null extension and a -1 generation, then queries the cache again.

My plan is to turn each of these into a one-line forwarder to its counterpart: `DuplicateAsync`, `SynchronizeDocumentAsync`, `DownloadDocumentByLocalIdAsync` and `GetThumbnailStorageFileAsync`. The three document counterparts take the progress argument before the cancellation token, so I need to reorder the arguments carefully rather than forward them positionally. I am keeping these entry points as thin wrappers instead of deleting them, because they are probably called through the class's interfaces and internal call sites. Renaming every caller would widen the change for no gain. The `long`-id overload of `GetDocumentBodyAsync` stays as it is.

The risk is that the counterparts do not match the old bodies exactly, so I still need to read each of them before relying on them. For conflict resolution, I will confirm four things in `DuplicateAsync`: that a 404 still means "keep a renamed local copy", that the version comparison is still inclusive, that a server copy below the current version is still adopted, and that the rollback and logging behaviour on failure is kept. For document storage, I will check that the ".jpg" default, the single-frame fallback and the 404-to-NotFound mapping survive in `SynchronizeDocumentAsync`. For body reads, I will check that a missing local file still surfaces as NotFound and not as a raw `IOException`. For the thumbnail miss, the new call's comment says it downloads the snapshot and records it in the cache. I want to verify that it returns the cached file in the same form the old follow-up lookup did.

One behaviour change in each direction is worth watching. The old conflict method did not pass the token to the server query, though it did pass it to the note write and the body commit. The shared one may honour the token in more places, which is acceptable but could surface cancellations in new spots. Forwarding the progress reporter must also keep null working, since the old code handled a null progress explicitly.

Tests should pin down five cases. First, a conflict where the server returns 404 yields a renamed local note stamped with the current version. Second, a server version equal to the current version throws. Third, a lower server version returns the server note. Fourth, a 404 on document download becomes NotFound. Fifth, a local document with a missing file reports NotFound, and a snapshot cache miss returns a file that a later call finds in the cache.